Login analytics are unreliable because each login flow records its trigger with a different, ad-hoc value. In particular, a Facebook connect started from the splash screen is not recognised as Facebook, so login-page events report it as "later". Every flow should report the same, consistent trigger.

When the Facebook button is clicked on the splash screen, this handler hides the login buttons and sets TrackEventUtil.LoginTrigger to LoginTrigger.FacebookClick before tracking a LoginEvent with LoginInitiator.Fconnect. The login-page tracking elsewhere chooses "fbconnect" only when the trigger equals one specific value and otherwise reports "later". A Facebook click tagged with a separate value therefore falls into "later". The other flows are being moved to one shared set of values (Fbconnect, Later, Launch, AutoGuest), so this handler should use LoginTrigger.Fbconnect, the same as the presenter's Connect_Clicked. Removing the old enum members afterwards would let the compiler catch any use I missed.

There is also a stale comment on the IsCompleted guard before InitFinishedTask.SetResult. It names LoginStandAloneOperation as having possibly completed the source. The guard itself stays, because SetResult on a completed source throws. I plan to name SafeLoginOperation and say it may have faulted the source, but I still need to confirm which operation actually writes InitFinishedTask. A test should check that a splash Facebook click leaves the trigger at Fbconnect and that a failed login then reports the initiator as "fbconnect".